The check-record panel leaves stale content behind when it is shown for one record, hidden, and shown again for another. The fixation and saccade charts from the first record pile up. The saccade camera rig is duplicated on each refresh. The stereopsis rows keep their old state when the new record has no stereopsis test. The amblyopia block is never turned on for amblyopia patients. The eye-position view can fail when the vertical anisometric data is empty. Each refresh should show only the current record's data, whatever was displayed before.

The panel is reused across records, so anything a refresh turns on or instantiates has to be undone by a later refresh or by OnHide. Right now OnHide destroys only the follow trace charts, follow1 through follow4. Its summary says outright that the fixation chart, the saccade chart and the camera rig are not removed. The saccade chart loaded from EyeScanCheckInfo and the fixation chart loaded from EyeStareCheckState live only in the local `go` in their show methods. Nothing keeps a handle to them, so they stay parented under saoShiGo and zhuShiGo and stack up on every show.

I'll keep both in fields, mEyeScanChart and mEyeStareChart, and destroy them in OnHide the same way the follow charts are destroyed. The existing null checks already cover a second hide, because Unity reports destroyed objects as null. When the fixation chart goes away I also reset isBig to false. Otherwise a fresh chart would start in the enlarged state of the old one. isBig is probably what EyeScanChangeSize or a related toggle reads, so I should confirm that reset matches its default.

The camera rig is a different case. It sits under the object named "Canvas", outside this panel. The existing comment says it is destroyed in Dispose and not in OnHide, and I'll keep that. The problem is that ShowEyeScanRecordView overwrites mEyeScanCheckInfoCameras on every call that passes its null checks, which orphans the earlier rig. Destroying the old rig just before loading the new one fixes the leak and leaves the Dispose contract alone. I don't want to move the rig teardown into OnHide, because other code may depend on the rig outliving a hide.

For stereopsis, the 40 cm and 3 m rows are set only inside the isShow branch, and a value of 0 hides a row. When the test is absent, the code leaves whatever the previous record set. I'll add an else branch that hides rds_40cmGo and rds_3mGo, and update the comment to say both rows are hidden in that case.

In the amblyopia path, mCurData.People.Peopletype == 1 fills in the reason and the eye fields but never activates amblyopiaGo. I'll set it active there. The branch for other people types should probably hide it, so that a non-amblyopia record shown after an amblyopia one doesn't inherit the block. I still need to check whether something else resets it.

In the eye-position switch, case 0 sets the right-eye sprite and then splits VerticalAnisometric into "label,value" entries. If that string is null or empty there is nothing to parse, so I'll break out after setting the sprite.

Tests should cover these cases:
- Show a record with saccade and fixation data, hide, then show another record: exactly one chart under each parent, and exactly one rig under Canvas.
- Show a record with stereopsis, then one without: both stereopsis rows are inactive.
- Show a record with Peopletype 1: the amblyopia block is visible.
- A case 0 eye position with an empty VerticalAnisometric: the view renders without error and shows the right-eye sprite.
- A second OnHide with no refresh in between: nothing happens and nothing throws.